The consistency check on a loaded model reads the vertex-layout collection again on every loop iteration, while the vertex and primitive sets are read once up front. It should read that collection once so the check does no repeated work and sees one consistent snapshot.

The validation block already pulls VSET.Data and PSET.Data into locals before checking MESH indices, sizes and per-set lengths. VTXL is handled differently. It is read once for its Length and then indexed on each pass of the loop over vsets, where the loop compares each entry's _89BA length against NumVert times VertSize. I still need to look at how VTXL is defined. If it is a property that builds, converts or copies its result, every iteration repeats that work. It could also hand back a different instance than the one whose Length was checked.

The fix is to take VTXL once into a local named vtxls, matching the existing vsets and psets pattern, and use it for both the length check and the per-index check. The assertions themselves stay as they are. The VTXE check is read once already, so it needs no change. A test should confirm that a well-formed model still passes and that a mismatched _89BA length still trips the assertion.